The doc comment on ResourceHost still points to DGroup.2 and DKeyword.5, names that say nothing about what those partial files hold. It should name the files by their purpose, so readers can find the code that reads these strings.

ResourceHost's summary says which partial classes read their SQL fragments and parameter names from it, and it names them DGroup.2 and DKeyword.5. The group's partial file is being renamed to DGroup.ParametersAndValidation, and the other DGroup partial's summary is updated to match. So the old numeric names here become stale references. I use DKeyword.DeleteReAdd for the keyword file, which fits the delete-and-re-add behaviour this comment already describes. I still need to confirm that file actually carries that name.

This is only a comment change. What the comment says about behaviour stays the same: nothing is decoded, every lookup returns an empty string, and the commands built from these strings carry no SQL of their own. No code or test depends on the wording. I should search for any other remaining mentions of DGroup.2 or DKeyword.5 in comments and project files so the names stay consistent everywhere.